The UI kit library this app builds on has been renamed. Its namespace and its public types no longer carry the old prefix. They now use the Dordario name: the image, label, button, content page, view animator, clock updater, clock view interface and theme. This file, the card navigation and background views, still imports the old namespace and refers to the old type names, so it no longer compiles against the current kit. It needs to build against the renamed library again. Behaviour must stay exactly as it is: the same layout, animations, tab creation and background switching.

This file defines two nested views and a tab-creating control. BackgroundViewQXMJ7 stacks an environment image inside a container, a wave view and a top image. BackgroundWaveView holds two "under" wave images and two "top" wave images, and it animates them through a page it keeps as mAnimator. CardNavigationControlQXMJ7 builds one label per card, with AutomationId "ATLabel_Tab{n}", and throws an ArgumentException when a tab title is empty. Every one of these pieces is typed against the kit: CasioImage, CasioLabel, CasioContentPage, and the nested PageState enum used in the check that the owner is Actived before the environment switch animation runs.

The kit's namespace is now DORDARIO_UI_Kit. Its types are DordarioImage, DordarioLabel, DordarioContentPage and so on. The old using directive and the old names will not resolve, so the file fails to build. No logic is wrong here. It is a naming dependency and nothing more.

I could keep the old names alive with using aliases, for example mapping CasioImage to the new type at the top of the file. I could also add a shim in the kit. Neither is a good idea. Aliases would have to repeat in every consuming file, since the sibling card navigation files and the home worldtime card use the same types. They would also leave misleading names behind for the next reader. A straight rename of the using directive and every type reference keeps the code honest and matches what the neighbouring files are getting. The nested enum access becomes DordarioContentPage.PageState.Actived, and the value name Actived stays as it is. The ROBOTO_REGULAR constant is now reached through DordarioLabel.

Some things must not change. The image sources "cmn_background_top", "cmn_background_wave_under" and "cmn_background_wave_top" are asset names, not kit type names. The AutomationId format string is the same kind of thing, and UI tests probably depend on it. The field names mBgEnvView, mBgTopView and the rest carry no prefix, so they stay. I also have to be careful not to rename anything in this project that only looks related. Constructor parameters such as the owner and the animator keep their names and only change their declared type. I will also search for any stray reference to the old prefix in comments or strings, and leave asset names alone.

Several other files in this project change in the same way and at the same time. The other card navigation control changes its tab list and its label loops. CardNavigationControl changes its clock updater, its view animator, the image in its backgroundImage constructor, the IDordarioClockView parameters on RegisterClock and UnregisterClock, and its page state checks. HomeWorldtimeCardQXMJ5 changes its buttons, labels, images and IDordarioTheme. The project's package or assembly reference to the kit probably has to point at the renamed library too. That still needs a look, as do any XAML files or platform renderers that name the old types.

There is no new behaviour to test, so the real check is that the solution compiles with no remaining reference to the old namespace. A useful regression test would still pin a few things down. Creating CardNavigationControlQXMJ7 with card titles should produce DordarioLabel tabs whose AutomationIds are ATLabel_Tab0, ATLabel_Tab1 and so on. An empty title should still throw. The background environment switch should still run only while the owner page is in the Actived state.